When the game scene is built, the hero's child objects end up offset from the hero because the hero is created already at the spawn point. The hero's children should sit right on it, and the hero should still start at the spawn point. The music also should not keep rechecking whether it is playing.

In the scene setup, the HERO object is created with `Art.Obj` at the position (2, -13, 0). Children added to it afterwards probably get their positions set as world coordinates, or are built assuming a parent at the origin, so they land offset by that spawn position instead of on the hero. I would rather create the hero at the origin, so its children line up, than adjust every child's offset. The comment will say that `HeroMovement.Awake` moves it to the spawn point. I still need to confirm that `Awake` actually does this and uses the same spawn coordinates, or the hero will start at (0, 0, 0). A test should check that the hero's children share its position and that the hero ends up at the spawn point after `Awake`.

Separately, `gameMusic` has `PlayStartOneTime` set and `isSndFX` false, plus `checkPlaying` set to true. I'm dropping the `checkPlaying` assignment so the music only plays once at start. That field's default probably needs a look to be sure it is off when left unset.